When an object's rn is empty, the code builds it from dn by taking everything after the last slash. ACI dns can hold slashes inside bracketed naming values, as in an rn like "path-[eth1/5]". For those, the derived rn comes out truncated and wrong. The derived rn should be the true last segment, ignoring slashes inside brackets. This must hold for both XML writing and reading, across all the model classes.

Right now, every place that falls back from an empty rn to dn uses the greedy pattern "^.*/" and strips up to the last slash. That is correct only when no slash sits inside a bracketed part of the dn's last segment. Take a dn ending in something like "[eth1/5]": the greedy match stops inside the brackets and leaves "5]" as the rn. The fallback lives in two places per class. One is WriteXml under WriteXmlOption.All. The other is the "rn" case of the reader, which still depends on dn having been read earlier. I'm keeping that order dependence as it is.

A simple non-greedy or character-class pattern cannot skip slashes inside brackets, and brackets may nest. So I'll use a .NET balancing-group regex. It counts '[' and ']' with a group d and matches a '/' only when the depth is back to zero, via (?(d)(?!)). Because the prefix stays greedy, it still strips up to the last top-level slash.

The same expression has to replace "^.*/" in every class that has this fallback, and some are probably outside what I've checked. Tests should cover:
- a plain dn such as "uni/a/b/smetric", which should still give "smetric"
- a dn whose last segment contains a bracketed slash
- nested brackets
- a dn with no slash at all, where nothing is stripped.